The result display and the point-marker drawing in this measurement function use placeholder local names: text, text2 … text6 for the formatted values, and num for the marker size. Whoever reads or edits the message layout has to trace each one back to see which value it holds. That makes it easy to pair a label with the wrong value. Please give these locals names that say what they hold. The dialog text, value order, formatting and marker geometry must stay exactly as they are. This is a readability cleanup with no visible change for users.

ShowResult takes six doubles: distance2D, distance3D, deltaX, deltaY, deltaZ and slopePercent. It formats each one to three decimals with garvotorFormat.format(value, 3) and stores the results in locals named text through text6. It then builds the message in a StringBuilder. First comes the heading from StringTable.Get(10346), then blank lines. Each value follows between a label string and a unit suffix. The five length values use suffix 10474, and the slope uses 10594. The text goes to garvotorMessageBox.ShowMessage with caption 10331. In the marker method, a float num of 0.05f offsets the four diamond corners from the given point, and DrawLineWCS connects them.

The code works, but the names carry nothing. To confirm that text3 appears after label 10504, I have to look back up at the format calls and count. The same goes for text5 and label 10550. Any later change to the order, such as moving slope or dropping a line, invites a mix-up. The marker comment already says the value is the diamond half-width, while the variable is called num.

I'll rename each local after its source parameter: distance2DText, distance3DText, deltaXText, deltaYText, deltaZText and slopeText. I'll rename num to halfWidth to match the existing comment. One option is to inline the format calls into the Append expressions and drop the locals. That would make the Append lines long and mix formatting with layout. Another is to rewrite the builder as a single interpolated or format string. That changes more lines than needed and risks altering spacing or newline placement. Renaming in place keeps the structure the same and keeps the change easy to review.

Each renamed local has to replace its old name at exactly one use, and the pairing must not shift. distance2DText goes with 10449 and distance3DText with 10479. deltaXText goes with 10504, deltaYText with 10527 and deltaZText with 10550. slopeText goes with 10573 and keeps its 10594 suffix. The sequence of Environment.NewLine appends must stay the same: two after the heading, one between the distances, two before the deltas, and two before the slope. halfWidth stays a float with value 0.05f, and it appears in all four corner constructors with the same signs.

Nothing outside these two methods should need to change. The renamed items are method locals, so no callers or other members refer to them. I'll still do a quick search to be sure nothing else in the file uses num or textN in a way that could collide. I'll also check that the new names do not shadow a field.

A test should pin down the exact message string for known inputs. I would call ShowResult with distinct values, for example 1.1, 2.2 and so on, and capture what reaches the message box. The labels, three-decimal values, suffixes and blank lines should then appear in the current order. That catches any swapped name. For the marker, a test can record the DrawLineWCS calls for a known point. It should confirm the four corners sit 0.05 away along X and Y, with Z unchanged.